In the two body-part tag checks, the loop variable holding each tag's defName is called `prefix`. The code compares whole names with equality, or checks `Contains("Moving")`, so it never treats the value as a prefix. The misleading name invites wrong edits later. The variable should be named for what it holds, with behavior unchanged.

Both methods walk `part.def.tags` and copy each `tag.defName` into a local called `prefix`. The first returns false if that name equals one of a fixed set: ConsciousnessSource, BloodPumpingSource, BreathingSource, MetabolismSource, BloodFiltrationSource, BreathingPathway, EatingPathway, Spine. The second returns true when the name contains "Moving" or equals "Pelvis", and its comment already says so. Nothing in either test looks at the start of the string. A reader who trusts the name might add a StartsWith check, or assume partial matches are meant where they are not.

I'll rename the local to `tagName` in both places and touch nothing else. The comparisons, literals, return values and the null guard on `part` and `part.def.tags` stay the same. I considered dropping the local and using `tag.defName` directly. I kept it because the first condition repeats the value eight times and would get harder to read. Since this is a pure rename, no new test is needed. Existing coverage of both checks should pass unchanged.